The Preferences page's help and privacy-policy links are set to an underline style that the shared hyperlink editor probably no longer offers. The description box likewise uses an auto-size mode that may not exist in the shared rich-edit control, so the page may not build against the current shared controls. These links should follow the usual link convention: plain text at rest, underlined while the mouse is over them. The description should keep the page's width and grow in height to fit its text, so the layout stays stable.

Today the Preferences designer sets FontLineStyle to TFontLineStyle.Underline on lnkHelp and lnkPrivacyPolicy, and AutoSizeMode to RichEditAutoSizeMode.GrowAndShrink on rchDesc. The shared hyperlink editor in ZenmeMex.Common works with TFontLineStyle values such as AutoUnderline and UserFont. In its SyncLabel, AutoUnderline underlines the inner label only while hovered. Any other value makes it follow the font's own Underline flag. The support form has also moved from ZenmeMex.Common.Business.TFontLineStyle to ZenmeMex.Common.TFontLineStyle. I still need to confirm that Underline and GrowAndShrink exist in the enums this page now resolves to. I expect they are probably gone, which is why these lines need to change.

For the links there are two options. UserFont would keep whatever font comes from the resources. Whether those fonts are underlined is unclear, and that would make the look depend on resource data. AutoUnderline gives the hover-underline behaviour wanted here, driven by the label's MouseEnter and MouseLeave handlers. The colour also switches to UnderLineForeColor while hovered, if that is set. For rchDesc I choose Vertical rather than a mode that also changes width. The description sits in a fixed-width layout and only needs to grow in height as its text wraps. I still have to check that RichEditAutoSizeMode in ZenmeMex.Common defines Vertical.

Other designer files that refer to the Business namespace for TFontLineStyle probably need the same namespace update. A test should check several things. The page must build and open. Both links must show no underline at rest and show one on hover. Clicking the inner label must still open the link. rchDesc must keep its width while its height follows the length of the text.